The segment generator's teardown logic is spread over a generic visitor-based traversal that is used for only one purpose: destroying a segment together with everything after it. This indirection makes the code harder to follow. Clearing segments should read as a single, obvious operation, with the same behaviour as today.

Right now both Reset and the branch-pruning loop call Traverse with the Remove method as a callback. Traverse is a static post-order walk: it returns on null, recurses into every entry of segment.next, and then calls the visitor on the node. Remove only does Destroy on the segment's gameObject. Destroying a subtree is the only job Traverse is ever given here, so the TreeVisitor delegate adds a layer without adding any flexibility. I'll fold the walk into Remove itself: it returns on null, recurses into each next, then destroys its own gameObject, with a short comment saying it removes the piece and everything after it.

The order stays post-order, and the null check stays at the top, so calling Remove on a null root during the first Reset, or on an empty branch, still does nothing. Other files probably still refer to TreeVisitor, so I need to check whether that delegate is still used elsewhere or can go. A test should confirm that Reset, and choosing one branch, destroy the same set of segments as before, and that a null root causes no error.